The FixedJoint blocks, starting with the one that sets a joint's tag, compare `instanceHasValue` against a local `hasValue` that is always true. That makes the branch harder to read than it should be. The comparison should be dropped so the code says plainly what it checks, with no change in behaviour.

In `In()`, `hasValue` is set to true and never reassigned. Its only use is the test `instanceHasValue == hasValue`, which is therefore the same as `instanceHasValue`. The comment above it even admits it is only compared and that the null check already decides the path. That earlier check returns through the Error trigger whenever the `as` cast gives null, so by the time the branch is reached it is always taken. I'll delete the variable and its comment and test `instanceHasValue` directly.

I could remove the `if` entirely, since it can't be false. I'd rather keep it, because it mirrors the sibling blocks and leaves the structure alone. The tag assignment, including its cast of `tagIn.Value` to string, stays exactly as it is. The same edit belongs in the other FixedJoint blocks that use this pattern, and any remaining ones probably still need a look. A test should confirm that a non-null joint gets its tag set and that a null or mistyped input still fires Error.